Clients that are already waiting when the server starts sometimes never get registered, because a connection can arrive before the server has hooked up its events. Closing the server also reports spurious "connect" and "read" errors. Every waiting client should register once the server starts, and a deliberate shutdown should raise no errors.

Right now the pipe server's constructor calls BeginWaitForConnection on _pipeStream straight away. The Server class only attaches its handlers, such as PipeError, after the constructor returns. A client already blocked on the pipe name can connect in that gap, so PipeConnected may run before anyone is listening, and the connection gets lost. I want to move the wait into a separate Start method that Server calls as the last step, once every event is joined. Taking a handler in the constructor would be the other option, but it would make construction awkward.

The second problem is shutdown. Closing the stream makes EndWaitForConnection, or a pending read, throw, and today each of those throws fires PipeError. I will only raise the error when _source has not been cancelled, since cancellation probably means this side closed the pipe on purpose. A test should start eight clients before the server exists and check that they all register within the timeout.